If writing or reading the save file fails partway, for example on a serialization error or a corrupt save, the storage container and the save file stay open. A later save or load in the same session can then be blocked. Saving and loading should release the container and the file on every path, including when an exception escapes, so the next attempt starts clean.

Right now the save path opens the "Euphorium" container and a FileStream with FileMode.Create, serializes SaveGameData, then calls stream.Close(). The load path opens the container, opens and deserializes the file if it exists, closes the stream, and calls container.Dispose() at the end. All of this cleanup is sequential. If Serialize or Deserialize throws, Close and Dispose never run and the handles leak. The top-level handler now logs such errors and sets a non-zero exit code, so the game no longer swallows them silently, but that does nothing to release resources on the failing path.

I'll put the container and the stream under using so disposal runs however the block exits. For the save and the container in load, a using declaration is enough and keeps the code flat. In load, stream is declared earlier and only assigned inside the File.Exists branch, so that spot needs the block form of using with the existing variable. The explicit stream.Close() in save and container.Dispose() in load stay in place, so each gets disposed twice. That is harmless for FileStream. Whether StorageContainer tolerates a second Dispose still needs a look. When no save file exists, the container is still released. Save still truncates before writing, so a failure can leave a partial file; this change does not address that. Tests should force Serialize and Deserialize to throw, then check that the file can be reopened and the container opened again.